In the measurement routine that checks measure types and builds fallback regions, several local variable names don't match what they hold. The object used as the "nothing found" placeholder is called a cross, but it is an empty region. The range-check results for the measure-type tuple carry loop-counter style names (j, k, Indices, CountSum), though they are per-element flags and their sums. This makes the validation and fallback logic hard to read and review. I want the names to say what each value is, with no change in behaviour.

This routine checks its inputs, runs a metrology model and gives back a measure region plus result values for each shape type. Two groups of locals have names that mislead. The iconic variable ho_Cross gets its value from GenEmptyRegion just before the metrology results are read. Each "not found" branch then copies it into ho_MeasureReg, next to result entries set to -1. It holds an empty region, not a cross. A reader who sees ho_Cross.CopyObj would expect a cross-shaped marker.

The second group is the measure-type check. TupleGreaterElem against 4 writes into hv_j, and TupleLessElem against 1 writes into hv_Indices. Their sums land in hv_CountSum and hv_k, and the branch rejects the call when either sum is greater than 0. The names j, k and Indices look like loop indices or index lists left over from other code. Each one is really a 0/1 flag per element or a count of how many types are out of range. The comment above the check already describes it as flags and sums, so the names are what hide the meaning.

My plan is a rename only. ho_Cross becomes ho_EmptyReg. hv_j and hv_Indices become hv_AboveMax and hv_BelowMin. hv_CountSum and hv_k become hv_NumAboveMax and hv_NumBelowMin. I also considered swapping the empty region for a literal empty region at each fallback site, or merging the two range tests into one. Both would change the structure, and the disposal pattern here depends on one object created at the top with GenEmptyObj and disposed on every exit. A pure rename keeps that pattern as it is, keeps the diff easy to review, and leaves the HALCON calls and the comparisons untouched. The bounds stay greater than 4 and less than 1, and the error text stays "measure tools unsupport!".

The main risk is missing a reference. ho_Cross is disposed on every early return: null image, empty inspect region, bad metrology handle, bad HomMat, unsupported measure type, and failed bond measure. It is also disposed on the normal return and in the catch block. It is re-created before GetMetrologyObjectResult and copied in four fallback branches. Each of those places needs the new name. If one Dispose call is left on the old name, the code won't compile, which is fine because it will fail loudly. The declarations need to change together. hv_j, hv_Indices and hv_k are declared on one line and hv_CountSum on another, and I will regroup them under the new names. I should also search the file for any other use of the old identifiers. As far as I can tell, they are only used locally in this method.

No public signature changes. ho_o_MeasureContour and the hv_o_ outputs keep their names, so callers probably need no changes. I'll still check that nothing outside this method relies on these locals by name.

Tests should confirm that behaviour is unchanged. A measure-type tuple such as [1, 5], or one that contains 0, should still return error code -1 with the same message. A tuple with every value in 1..4 should pass the check. When a shape isn't found, the returned measure region should still be empty and the result entries should still be -1.